When the connection drops before a market list request is answered, the callers already waiting in GetMarkets are stranded. Nothing asks for that list again after the reconnect and login. The request only goes out again if some later caller happens to call GetMarkets. The wanted outcome is that every market list still unanswered at a disconnect is sent again, with the same RequestID, after the next login, so waiting callbacks complete without anyone calling again.

Today MarketList tracks a single mbRequested flag. The first GetMarkets builds a MsgMarketListRequest and hands it to MarketData.RequestMarkets. That call stores the list under the RequestID and returns whether SendMessage succeeded; on failure it removes the entry, and the flag stays False. DeInitialiseConnectionData clears mbRequested for an incomplete list, so only the next GetMarkets call sends a fresh request. The callbacks already queued in moWaiting just sit there until such a call comes. MarketData's own entry for the old RequestID is left behind.

I'd rather have MarketData own the resend, because it already re-subscribes exchanges and markets after a login. MarketList keeps the request object itself in place of the flag, so it is built and registered only once. MarketData's dictionary holds the pair of list and request, and the post-login routine sends every pending request again. Since it is the same object, the RequestID stays the same, and the answer still finds its list through TryRemove. RequestMarkets no longer needs to report success: a failed send while disconnected is simply retried after the login. DeInitialiseConnectionData then has nothing to do. I'll keep it as an empty method, since callers probably still invoke it. A request that has been answered is removed, so it is never resent. After completion, mbComplete guards GetMarkets, so the retained request object does no harm.

The test should subscribe, request a contract's markets, and capture the RequestID. It then drops the connection and waits for the resubscription. Finally it asserts that exactly two MsgMarketListRequest messages went out, both carrying that same RequestID.